In the ship category selection setup, a local variable named `k` tracks the furthest category the player has opened, meaning the category where the first unavailable ship turns up. It decides which categories are unlocked, which are previewed, and whether the selection screen is skipped. The name says nothing about its role, which makes the method hard to follow and easy to break. Give it a descriptive name and leave behaviour unchanged.

When the method starts, `k` is set to `ShipCategory.Supercarrier`. While iterating the category groups, it is reassigned to the group's key when the first ship that is not available is found, and after that the `hasFoundShipNotAvailable` flag stops further updates. `k` is then used in three places. It is compared against each group's key to pass the unlocked flag and the "next one up" flag to `CreateCategory`. It is also compared to `ShipCategory.Fighter` to set `m_skipSelection`. A reader has to trace all of this to work out that `k` means the last open category, or Supercarrier when everything is open.

I'll rename it to `lastOpenCategory` in every place it is used. I'm choosing a rename over adding a comment because the meaning then shows up at each comparison where the name is read, and the `(int)lastOpenCategory + 1` expression becomes readable. The comparisons, the casts, the default value and the break logic all stay exactly the same, so no behaviour changes. The variable is local, so nothing outside this method needs to change. A test isn't strictly needed, but a quick check that the unlock and skip-selection results are the same for a few ownership setups would confirm the rename is purely cosmetic.